When the full system backup move or indexation step fails, the error is only logged. The indexation step is still marked as processed and the user gets no notice. A failure should leave that step pending and show an error message, so users don't assume the backup succeeded.

Right now the catch block around launching MoveFullSystemBackup logs the exception message and stack trace through UILoger and swallows it. This method probably runs inside the indexer's BackgroundWorker. If so, BgwIndexerRunWorkerCompleted never sees a failure. It always sets ProcessInfos[1].State to Processed and logs "Indexation Done". To fix this I keep the log line and rethrow, so the BackgroundWorker carries the exception into RunWorkerCompletedEventArgs.Error. I should still confirm that this catch really sits on the worker's path.

In the completion handler I branch on e.Error. On error, the step goes back to ToDo, so it reads as not done and can be retried. I also show a message box through ViewModelFactory.ShowMessageBox using the translated key IDS_ERR_006, which I assume already exists. The rest of the handler, including the GoodSystemEnvironment check, stays as it is. A test should check both outcomes: a thrown failure leaves the state at ToDo and shows the message, and a clean run sets Processed with no message.